The AutoMapper tests each build their own small mapper configuration: a map or two created by hand, sometimes with the method-mapping switch turned off. None of them uses the maps as the host actually registers them. A missing or wrong registration in the library's real mapping setup, or a lost workaround for AutoMapper 10.1.1 on .NET 10, would still pass these tests. The tests should run against the same mapping configuration the host builds. Converters that need constructor arguments should still be suppliable, so the tests show how mapping behaves in production.

Right now every test in AutomapperTests creates a fresh MapperConfiguration. The entity task test sets ShouldMapMethod to false and wires Tsk to EntityTaskViewModel through an EntityTaskViewModelConverter instance. The item history test creates the plain ItemHistory map plus an ItemHistoryMongo map whose converter it builds in the service constructor. The case list test again turns method mapping off and builds an ItemCaseViewModelListConverter from dbFactory, the mapper, a PropUtils and the form converter. These tests prove the converters work in isolation. They do not prove the library registers them, and two of the tests repeat the .NET 10 workaround themselves.

The library now gets a single profile that holds the maps its own Map, ProjectTo and AutoMap calls need, and it sets ShouldMapMethod off once. The tests should load that profile and nothing else. I'll add one internal static helper that builds the mapper the way the host does. It takes an optional function from the mapper and a requested type to an instance, and falls back to Activator.CreateInstance when the function is absent or returns null. The mapper variable is captured by the service closure and assigned before any conversion runs, because AutoMapper only asks the service constructor for a converter at map time. So a converter can receive the finished mapper, as the item history and case list converters need. Keeping it internal and static probably lets other test classes reuse it.

I considered keeping the per-test configurations and only adding the profile alongside them. That would still let a test define a map the profile lacks, so I'm dropping the hand-written maps entirely. The resolver has edge cases. Any type the profile asks for that has no parameterless constructor and is not handled by the test's function will throw. The profile notes that the host registers ItemViewModelConverterBase and that the item document maps fetch it through the service constructor. A test that maps BsonDocument to ItemViewModel would therefore need to supply it. The current three tests shouldn't touch those maps. I still need to check that the profile actually registers Tsk to EntityTaskViewModel with the converter that hides message, notes and logins outside the detailed view, because the first test no longer declares that map itself.

The test bodies and assertions stay as they are. They should now pin down that the profile contains these pairs and that mapping through it gives the same results as before. That covers the hidden fields on the task view, the history fields set after the item is mapped, and the case list fields built from a BsonDocument with the method-mapping workaround in effect.